At startup the deck window can still point to a PvP opponent slot and a log bridge opponent slot left over from the scene. No opponent has been picked yet, so anything that reads those slots can act on a stale or wrong opponent. Both should start empty until the player picks a slot.

During initialization in Main, the code loops over slots and hides each one's m_CompleteBtnObj. It then wires NGUI_IDManager button events for the language, ticket maker and character card windows. Nothing resets m_DeckWindowManager.m_pNewPVPCharSlot or m_pLogBridgeCharSlot. Those fields are probably serialized references that can carry whatever was assigned in the scene. Deck logic that checks them for a chosen opponent would then treat an unpicked slot as picked.

I'll set both fields to null here, after the slot loop and before the button wiring, with a short comment that they are empty until a slot is picked. Clearing them at the start of the flow is simpler than guarding every reader. I still need to check that the code that picks a slot assigns these fields later, and that no setup before this point relies on them. A test should open the deck window right after startup and confirm both references are null and no opponent is treated as selected. It should then pick a PvP slot and a log bridge slot and confirm each one is set.